When the coherence check or its export fails, the JSON downloaded from cloud storage stays on the user's disk. Temporary files should be cleaned up whether or not processing succeeds. The file counter during MA uploads also appears to start one too high.

After the output is downloaded with DownloadFile, RunCoherenceCheckAndExport runs and only then is File.Delete called on outputLocalFilePath. If the check or export throws, control jumps to the outer catch and the local JSON is never removed. I'll wrap the check in a try with the delete in a finally. I keep the outer catch so error reporting stays as it is. I prefer this to putting the delete inside the catch, which would duplicate it. The VAT routine has the same pattern around GenererTableauTVA and needs the same fix. If the download itself fails, no file exists and the finally is never reached, which is correct. A throwing delete would hide the original exception, but the outer catch still handles it.

In UploadMAFiles, filenumber starts at 1. It is probably incremented before it is shown or used, so the first upload reads as the second. Starting at 0 fixes that, and I'll check where it is incremented to confirm. Tests should check that the temp file is gone after a forced export failure and that numbering starts at 1.